The search process classes for address points and intersections, and the address point query builder, have several spots where a value goes into a local variable that is used once on the very next line. These add noise for readers. The code should be tidied up without changing any behavior.

In CreateSearchResultInternal for address points, layer.Settings is stored in a local called settings and then passed straight to MapSearchResult. In the search loop, the result of CreateSearchResult goes into searchResult just before it is added to searchResults.RawResults. The intersection search process has the same pattern, with a local called layerSettings. The where-clause builder stores GetFinalWhereClause() in finalWhereClause only to return it. Each of these locals is used once, right after it is assigned, so none of them helps with readability or debugging.

I'll inline every one of them. Evaluation order and side effects stay the same, and so does the check against MaxSearchResults that comes before each add. Reading layer.Settings inline probably evaluates it once per call, just as before. I won't do a wider refactor such as merging the two similar loops. That would risk changing behavior, and it isn't what this cleanup is for. The existing search tests only need to keep passing with the same results and the same limits on how many results come back.